The form's context menu has an item labelled "Bring to Front", but the field behind it and its click handler are misspelled as BrinToFronPopUpMnu and BrinToFronPopUpMnu_Click. That makes the code hard to search and read next to its correctly named sibling, SendToBackPopUpMnu. I'd like the item and its handler renamed to the correct spelling, with menu behaviour unchanged. While in the file, I'd also like the dead local variables in the UI-loading code and the Update menu handler cleaned out, since they suggest work that never happens.

Right now the context menu, contextMenu1, holds a MenuItem field named BrinToFronPopUpMnu. It is declared with the other menu fields, created in InitializeComponent, added first to the MenuItems range, and given Index 0 and the text "Bring to Front". Its Click event is wired to BrinToFronPopUpMnu_Click, which calls m_DesignForm.DesignPanel.BringToFront(). The same field also shows up in the popup-enabling code, where it is enabled together with SendToBackPopUpMnu, CutPopUpMnu, CopyPopUpMnu and DeletePopUpMnu whenever m_DesignForm.DesignPanel.SelectionCount is greater than zero. The text users see is already spelled correctly. Only the identifiers are wrong.

I'm renaming the field to BringToFrontPopUpMnu and the handler to BringToFrontPopUpMnu_Click. That matches the label and mirrors SendToBackPopUpMnu. Every reference has to change together: the field declaration, the `new MenuItem()` in InitializeComponent, the AddRange entry, the designer comment header, the Index, Text and Click assignments, the EventHandler target, the Enabled chain, and the handler method itself. The item stays at Index 0 in the same position of the AddRange, so the menu order doesn't change. I'm deliberately renaming both the field and the handler rather than just the field, so the usual designer convention of field name plus "_Click" still holds. That keeps the Windows Forms designer from producing a mismatched handler later.

The cleanup is separate but small. In the code that loads the UI into the design form, inside the try block there is a local, ddd, cast from MainContainer.GetService(typeof(IDesignerHost)). It is never used before m_DesignForm.DesignPanel.LoadFile(ui, List) is called. I'll drop it. One subtlety is that the cast to Quarinix.DeviceUICtrls.DesignerHost could in principle throw inside the try and be caught by the catch below. If GetService ever returned an incompatible type, removing the line changes which statement fails. Since nothing reads ddd, and UpdateMnu_Click does the same cast outside any try, I'm comfortable treating the cast as always succeeding in practice.

In UpdateMnu_Click there is a `bytes` local and an ICollection `col` assigned from host.Components that is never read. I'll collapse the handler so List.CustomUI is assigned directly from m_DesignForm.DesignPanel.SaveUI(host.Components). I'm keeping the host lookup, because SaveUI needs host.Components, and the cast there stays exactly as it is. Reading host.Components into col had no visible effect in this method, so removing it shouldn't change behaviour. It is still worth a quick look that the Components getter has no side effects the code relied on.

Nothing else should need to change. Because the field and handler are private, other files shouldn't reference them. I'll still grep the project for the old spelling, since a .resx or a partial class could hold a stale reference. The project needs to compile cleanly afterwards, which will catch any reference I missed.

For tests, the useful things to pin down are behavioural. The context menu's first item has the text "Bring to Front" and clicking it brings the selection to the front. It is enabled only when SelectionCount is above zero, in step with Send to Back, Cut, Copy and Delete. Choosing Update still writes the serialized design into List.CustomUI. Loading a custom UI still populates the design panel, and the error path still reports failures.